The content skeleton control shows no placeholder rows when it is left at the default field count of 1. Rows only appear once a different count is set. It should render its rows for the default count as soon as it is created, so loading placeholders appear without extra configuration.

The NumberOrFieldsProperty bindable property has a default of 1, and its changed callback only fires when the value actually changes. The doc comment already admits this: at the default, the callback never runs, so SkeletonRows stays null until someone sets a different count. The constructor sets StackLayoutControl.BindingContext to the control, but nothing fills the row list at startup. Any page that relies on the default therefore gets an empty skeleton.

I'll have the constructor call NumberOrFieldsPropertyChanged itself with the current NumberOrFields, and pass null as the old value. This reuses the existing row-building logic rather than duplicating it. Setting the property to the same value would not help, because no change fires. Changing the default to another value would alter behaviour. I still need to check that the callback copes with a null old value and does not cast it unsafely. The call has to come after BindingContext is set, so the list binds correctly. I'll also update the doc comment. A test should create the control with no count set and assert that one row exists. It should also confirm that a later count change still rebuilds the rows.